The bundled database is copied to persistent storage on first start, but if the copy fails, the error is only logged and the "DBVer" preference is still set to 5. After that, the copy is never retried and the app runs against a missing or truncated database. The copy should be attempted again on the next launch whenever it did not succeed. Separately, a second ORMAccessMst that appears after a scene reload should not take over the shared instance from the one kept alive.

Right now FileCopy opens the target with FileMode.Create, writes the bytes and closes. Any exception goes to Debug.Log along with "データベース読み込み失敗". Because the method returns void, the caller in Awake has no way to tell that anything went wrong. It sets PlayerPrefs "DBVer" to 5 straight after the call regardless, and that version number is what decides whether the copy runs next time. So a single failed write, which can also leave a truncated file behind since Create truncates first, gets recorded as done for good. I'll have FileCopy return bool: true after Close, false in the catch. Awake then sets DBVer only on true. A failure leaves the old version in place and the copy runs again on the next start. That is simpler than retrying in a loop inside Awake, which would probably just hit the same failure again within one session. Other callers of FileCopy, if there are any, still need a look, because the return type changes.

Awake also sets instance = this before checking objCreated. A duplicate object created on a scene reload therefore overwrites the static reference, even though only the first object is kept by DontDestroyOnLoad. I'll move that assignment inside the !objCreated branch. A test should force FileCopy to throw, for example with an unwritable path. It should then check that DBVer stays unset and that the next Awake attempts the copy again.